Several data-access paths quietly do the wrong thing. The generic GetWhere lookups accept a comparison type but always compare for equality, and the query builder rejects anything but equality and "contains". Deleting config entries in bulk fails because the keys are integers, not GUIDs. Updating a function authority with no parent writes an all-zero id instead of NULL, unlike Add. User-authority links with no date probably hit a similar problem. Callers should get the comparison they ask for, and empty values should be stored as NULL.

Today GetWhereDataTable, GetWhereDataRow and GetWhereCount take an OperType but build "{col}=@{col}" and assign the value directly, so the operator is ignored. MyQuery.AddParam throws NotSupportedException for anything other than Equals or Contains. The config DAL's DeleteList parses every key with new Guid, and DeleteItem takes a Guid, but c_id is an int, so any real key throws and the batch is rolled back. In the function-authority Update, fa_fid is written as-is, so Guid.Empty is stored as the all-zero id rather than NULL, which Add does not do.

I want one place that maps each OperType to a SQL condition and a value format, and I want AddParam and all the GetWhere variants to use it. Patching each method with its own switch would invite drift. A static dictionary of condition formats, holding "like" patterns with the % wildcard placed as needed, covers NotEquals, range comparisons, start and end matches, their negations and the null checks. A null value has to become DBNull.Value. isNull and isNotNull ignore the placeholder, but the parameter still travels with the command. The GetWhere methods should use param.ParameterName as the placeholder rather than deriving "@column", which probably matches the factory parameters anyway. For config, DeleteItem in both the DAL and the BLL switches to int and DeleteList uses int.Parse. Callers of the Guid overloads need a look. The Update change for fa_fid mirrors Add. How user-authority links store an unset date probably needs a similar look.

The tests should pin down the following. A Contains count on df_name finds the file by its code. NotEquals on asa_faid excludes rows whose value equals the id. A config entry with an integer id deletes through DeleteList and is gone afterwards. Adding a link without a date succeeds, and a function authority with no parent survives an Update.